Numeric conversions across the drawing code are mostly implicit: integer sizes, widths and centres are mixed into float and double arithmetic and handed to float-typed constructors and arrays without ever saying which type is meant. That makes it hard to tell whether a division is meant to be integer or floating point, and it draws implicit-conversion warnings. The requirement is to make every such conversion in the display, zoom, snap-handle, font-height and console-scale calculations state its intended type, while the results (toolbar inflate, snap width, console scale, rectangles) stay exactly what they are now.

Today the code in this file leans on C#'s implicit widening in many places. DisplayXCentre and DisplayYCentre go straight into RotationManager.Set. DrawingRectangle.Width and Height go straight into RectangleF. GetPixelsForPaperHeight results fill a float[3]. toolbarsize.Height, SnapHandleWidth and primaryScreenSize.Width and Height are each divided by a value that has been cast, while the value being divided has not. It compiles, but a reader has to work out the operand types to know whether any of these divisions truncate. That is the exact kind of question the comment next to DRAWING_SCALE_ADJUST raises elsewhere in the code.

In every spot in this file, one operand of each division is already floating point: (double)DrawingRectangle.Height, (float)pixelsPerInchX, (double)DGS.consoleBaseScaleX and Y. So the arithmetic is already floating. What is missing is only that the intent is visible. My approach is to cast the other operand as well, and to add a cast at the point where an integer or float value flows into a float or double parameter. I considered leaving the already-correct divisions alone and touching only the constructor arguments. I decided against it because the aim is consistency: a reader should see the type on both sides without checking declarations. I also considered wrapping these in helper conversions. That would hide the types rather than show them, so plain casts it is.

The casts must not change values. Since GetPixelsForPaperHeight currently fills a float[] without a cast, it probably returns float or a narrower type, so the added (float) is a no-op. The same reasoning applies to ViewStart.X, which is already added to a float. For DisplayXCentre, the cast to double should match whatever overload is chosen today, but I still need to confirm that RotationManager.Set has no separate integer overload that a cast would move away from. The snap handle width keeps its current float truncation. The comment notes that 20 pixels gives about 22 and can drop one, and the cast does not alter that because the division was already in float.

Edge cases remain as they are. If DrawingRectangle.Height or a console base scale is zero, the division still yields infinity or NaN rather than throwing. The casts neither guard against nor introduce that. GetZoomSourceRectangle and the bounding rectangle at the other return site keep their 0,0 origin and full drawing size, now with explicit float conversions.

The same treatment is going on elsewhere: image height over 0.0254F in printing, PlotTextScale, NULLHeightWorld assigned to float heights, device-to-drawing size ratios, and the marker image scaling. There, the DRAWING_SCALE_ADJUST division may be a real change if both constants are integers. I want to check the types there separately. This file should stay purely a clarity change, and any project-wide warning setting that motivated it probably also needs a look.

Tests should pin the existing numbers. The toolbar inflate for a 50 pixel toolbar on a 500 pixel drawing should be 1.125. The console scale for a 1920-wide screen over a 1280 base should be 1.5. The snap handle width for a 20 pixel setting should come out at 22 or 21 as now. The zoom source rectangle when no zoom is in progress should equal the drawing rectangle. The point attribute font heights should be identical before and after for a sample plot and for the view settings path.